The export routines in the Linter integration return an Exception to report failure: null on success, otherwise the first error raised by a step or class phase. One case escapes that contract. If creating the log header through sp_Drummer_LOG_Adicionar fails, for example because the database call throws or the returned key cannot be converted, the exception propagates out of Exportar and out of the similar routine that uses sp_Drummer_Reset_NOVO. Callers that only inspect the returned Exception then crash instead of handling the error. That failure should come back as the returned Exception like every other failure, in every exporter that creates the header this way.

Right now each export routine starts by building the sp_Drummer_LOG_Adicionar call. It passes the session ID in @drlog_sessa_id, registers @chave as the return value, runs the procedure on myConexao, and stores Convert.ToInt32 of Retorno_Valor in myID_Log. All of that runs unguarded. Every step after it goes through _Executar, which hands back an Exception. The method's own summary even admits the gap: a header failure is not caught and reaches the caller. So a caller that checks the returned value still has to wrap the call in its own try block, or it fails when the database is unreachable, the session is bad, or the return value is not a number.

The fix I want is narrow. I'll put the parameter setup, the execution and the key conversion in a try block and return the caught exception straight away. Returning early is right, because the surrounding comment says every later Registrar_LOG row attaches to this key, so going on without a valid myID_Log would create orphaned or wrong log rows. I could also route the header call through _Executar, but that helper takes a step number and a progress message, and it probably logs through the very header that doesn't exist yet. A local catch fits better.

The same block appears twice in this file: in Exportar, ahead of sp_Drummer_Reset, and in the second routine, ahead of sp_Drummer_Reset_NOVO. Both need the guard. The other Linter exporters, one using Stored_Procedure with objSTLog in two places and one using EVRANO.Stored_Procedure, have the same pattern and should change the same way so the contract stays consistent. I'll also rewrite the summary on Exportar so it says header failures are now returned. The CALTARIX_Iniciar event still fires before the header is created in the second routine, so a caller may get a start notification followed by a failure return. That probably deserves a look but doesn't block this change.

A test should make sp_Drummer_LOG_Adicionar throw and check that Exportar returns that exception instead of throwing, and that sp_Drummer_Reset never runs. A second case should return a non-numeric key and check that the conversion error comes back too. A third should confirm the success path still returns null.